Several places in the garage app misbehave around insurance and owners. Ticking "filter by vehicle" in the Insurance section doesn't narrow the policy list to that car's policies. Choosing a policy should bring up its insurer's policy cards, where "Current Policies" applies. An insurer's Properties dialog, opened from the navigation tree, should visibly show how many policies that insurer has. Adding an owner on a car whose owners tab is still empty must attach the owner to that car and show the distance it was driven. Tests should cover all of this so it stays fixed.

The Insurance right-hand panel hooks the filter's On_FilterChanged event, but the handler only hands mobj_Policies back to uc_PolicyTable. It never reloads the collection. When a vehicle filter is set, the table gets the same unfiltered list. The handler has to call mobj_Policies.Load() before reassigning. When a policy is chosen, uc_PolicyTable_PolicySelected currently sets the cards to INSURANCE_POLICY_FILTER.SPECIFIC with the policy ID. What users want there is that policy's insurer's policies, where the "Current Policies" toggle means something. So I'll look up the policy in mobj_Policies and set the cards to the INSURER filter with its InsurerID. If the ID isn't in the loaded list, I'll do nothing rather than guess. I still need to check that the cards control shows chk_ActiveOnly under the INSURER filter and hides it under SPECIFIC. The test assumes that.

For the insurer dialog, the complaint is that the policy count isn't really visible. The test has to express "visible" in a way that catches a label placed outside the form. Checking the Visible property isn't enough, so I'll test whether lbl_NumPolicies' screen origin falls inside the dialog's ClientRectangle and only then read its text. I open the dialog the way a user does: build a Navi_Tree menu for a TreeView.ViewNode wrapping a TreeView.Insurer, then click the "Properties" item on tv_Main's context menu. The insurer gets two policies, each covering a fresh car, so the expected text is "2". The cause on the dialog side still needs a look. It is probably layout or how the count is loaded, and I'll fix whichever it is.

The owners case concerns OwnersTable when its Owners collection is loaded for a car that has no owners yet. The risk is that cmd_Add_Click takes the car ID from an existing row or from context that isn't there, so the new owner isn't tied to the car. The distance column may also be missing or computed wrongly. The collection is loaded with PARENT_TYPE_VEHICLE and the car's ID, so the table should probably take the car ID from the collection itself, whatever the row count. The test creates cars on either side of the target, so a default or neighbouring ID fails it. It answers the OwnerDetail dialog with a start date and odometer readings from 1000 to 4500. It feeds the raised DCItems back through UpdateFromDataChanged, then checks that the saved owner's CarID matches. It also checks that the sixth cell reads "3500" followed by the car's distance-type text from MyGCore.TypeText.DistanceTypeText.

The policy dialog's vehicle picker is also changing. It moves from a CheckedListBox to a grid with a covered tick, a read-only vehicle name and a mileage limit, and each row's Tag holds the car ID. On save I must call EndEdit so a pending cell edit isn't lost. A ticked car either gets a new VehiclePolicy or keeps its existing one, and in both cases its Mileage is set from the third cell, with a null read as 0. An unticked existing entry is deleted if it was saved and removed from the list. The existing dialog test needs updating to tick the grid row by Tag and assert both CarID and Mileage.

The contact picker gains a "~Contacts for this vehicle~" filter. It is backed by a query over the car's owner, previous owners, task doers, cost suppliers and policy insurers. Its test checks that saved contact filters appear in cmb_Filter and that the vehicle filter lists only the keeper. It also checks that a contact added through cmd_Add_Click comes back from GetSelection. The Insurance test has to turn FilterByVehicle back off afterwards, and it waits with Helpers.WaitFor, since the reload may not be immediate.